The lodgement list view's toolbar logic no longer matches the shared accounting constants. It compares each entry's numeric State and Type with enum members that the shared LodgementState and LodgementType definitions do not provide: Unlodged, Deposits and Receipt. It also compares those numeric fields with enum values directly. The Lodge, Re-Lodge, Post, Modify and Delete buttons should follow the shared definitions and keep their current rules. Otherwise the view drifts from the lodgement editor, and the toolbar may not build or behave as intended.

The list view sets toolbar visibility from the selected lodgement. Lodge needs the lodge permission, an Unlodged or NotApproved state, and a passing CanLodge(). Re-Lodge needs the same permission and check, but only in the ReLodge state. Post needs the entry to be Lodged, plus office posting permission for Deposits or MoneyIn, or trust posting permission for Receipt or InTransfer. Modify and Delete are hidden only once the entry is Processed.

The problem is the vocabulary. The editor view compares State and Type as short values against casts such as (short)LodgementState.Received. So the list view's bare enum comparisons against those numeric fields are wrong too. The shared LodgementState now carries Needs_Authorisation, Pending_Rectification, NotApproved and ReLodge. LodgementType now carries Journal, MoneyIn and InTransfer. The shared names for the other members differ: the first lodgeable state is Received, the office type is Deposit, and the trust type is probably Trust. I will follow the editor's pattern and not change the field types. Each comparison becomes a (short) cast of the enum member. For the trust branch I keep the array-and-Contains form and cast lodgement.Type to LodgementType. A Type value outside the enum then just fails to match, which hides Post. That is acceptable.

The rules themselves must not change. Only the names and casts change. The comment above Lodge still says "Unlodged", and I should check whether it should read Received. I also need to check other callers of the removed names across the project, since more files change with this work. A test should cover each state against each button, with permissions granted and denied. It should check that Lodge shows for Received and NotApproved when CanLodge() passes. It should check that Re-Lodge shows only for ReLodge, and Post only when Lodged with the matching office or trust permission. Modify and Delete should disappear only for Processed.